The serial modem service misbehaves in three ways. A port left under hardware flow control fights manual RTS toggling during reinitialisation. A read-loop failure leaves the port half-open instead of closed. Waiting for a response line blocks a thread-pool thread. Initialisation, error recovery and response waits should stay reliable and responsive.

During reinitialisation the code discards buffers, drops DTR and RTS, then raises DTR and sets RtsEnable to flowControl before pinging with "AT". If the port's Handshake is still RequestToSend, setting RtsEnable by hand conflicts with the driver. .NET throws when RtsEnable is set under RTS handshaking. So I set Handshake to None before touching the lines, and I only set RtsEnable when Handshake is None. The guard is redundant now but harmless if reinit later restores handshaking. Whether handshaking is restored elsewhere still needs a look.

In the read loop, any exception sets IsOpen = false and breaks out, but the SerialPort itself stays open. I keep that behaviour when the token is cancelled, since that is an intentional shutdown. Otherwise I call ClosePort so resources are released properly. Tests should cover cancellation versus a real fault. The response wait loop calls _lineAvailable.WaitOne(50) synchronously inside an async method. Running that wait through Task.Run and awaiting it frees the caller, and avoids stalling a UI context.